The node list's batch latency refresh currently probes every listed node. That includes copies of a node (ids containing '~', such as "hk-1~2") and nodes whose server name sits under the node-CA suffix. Those nodes should be left to their own per-node refresh button, and the batch should probe only the nodes that automatic selection ranks by latency.

Probing also has to keep working with the renderer's current latency API. A result must still be dropped when a new connect or node select happens while the probe runs.

Right now the measure method takes only the node. It builds everything else itself: it reads connectionIntentGeneration, takes authSession with a null-forgiving dereference, and assembles the cache key inline from the token length, expiry, id, version, update time, protocol, port and dual-protocol flag. Every call therefore snapshots its own context. A batch cannot capture the intent and session once and then pass that same context to each node. The key format also lives only inside the probe. Near the end, the probe passes route.HostRoute and route.Protocol to renderer.MeasureLatencyAsync, but the renderer now wants the route's address and interface.

I will move the probe body into a method that receives the node, the key, the session, the intent and the cancellation token. The outer MeasureNodeLatencyAsync then captures the context and works out the key from the node's LatencyKey. The OwnsCurrentContext recheck after each await stays, and it compares against the intent that was passed in. I am not changing the existing probe into a batch loop. I prefer a small static predicate that filters the batch: it rejects ids containing '~' and server names that MihomoDelay.IsNodeCAHost recognises. That keeps the filtering in one place and testable, and the single-node button still calls the probe directly. Once nothing from Torvero.App.ControlPlane is referenced, its using goes. I still need to confirm that compiles. I also need to check every remaining caller of the old signature, and that LatencyKey builds the same fields the inline key did, so cache and active-tunnel matching do not drift.

Tests should pin down three things. The predicate returns false for "hk-1~2" and for a node-CA server name, and true for an ordinary node. A probe whose intent has gone stale returns null. The renderer receives the route's address and interface.